The trackball rotation tests compute the expected rotation axis from the camera's own direction vectors. They should instead check against the up direction the screen actually shows, so that a drag to the right is verified as turning the ball about the visible up direction.

AssertRotation builds the expected axis as Normalize(Cross(ViewPlaneNormal, Cross(VerticalDirection, ViewPlaneNormal))). That is the vertical direction projected onto the view plane. It only equals the up direction on screen if ViewPlaneNormal and VerticalDirection have the sign and handedness conventions the test assumes. The test would then share any mistaken assumption with the code under test. I would rather derive up from ViewState.ScreenToModel, the mapping users actually see. I map two screen points in the same column at depth 0, (50,0,0) and (50,50,0), and subtract the lower from the upper. Screen y grows downward, so that order gives model-space up. Both points lie on the near plane, so their difference stays within the screen's vertical even under perspective. The 1e-3 angle tolerance and the four-digit angle comparison stay as they are.

The view-volume helper has the same problem. ToCamera rebuilds right, up and depth from the camera vectors. So AssertInView should instead measure each point's offset from the screen's top-left near corner along the width, height and depth edges obtained through ScreenToModel, and ToCamera can go. While there, Extremes can spell out its six points directly. The tests should pin down that the rotation axis matches the displayed up direction and that fitted geometry falls within the displayed volume.